Gameplay tuning values are hard-coded as magic numbers across many classes. Examples are enemy stop distance, pause and throttle range, projectile damage and lifetime, missile launcher health, range and fire delay, building costs and spacing, spawn timing, and resource transfer thresholds. Balancing the game means hunting through files. These numbers should live in one central place so they can be tweaked easily.

This enemy ship class bakes its behaviour into literals. It picks a random stop distance between 180 and 220 and squares it. After firing it pauses for 3 seconds. It throttles within a 400-unit range. Each projectile it spawns does 4 damage. The same pattern repeats elsewhere. The missile launcher has 250 health, a 2.25 second delay and a 650 range. Placement uses 40 spacing, 100 for asteroids and 150 for buildings. The scene has building costs and transfer amounts. Because each number appears once or several times in scattered code, tuning is error-prone. The 150 building distance alone appears in three places plus the preview range.

I'll point every site at named constants on a shared static settings class, and leave values like the fire-time randomisation and the projectile speed for now. I'm not moving values into per-class fields, because they cut across classes: the miner preview and placement must agree on the same asteroid distance. The squaring via Mathf.Pow stays at the call sites, so the constants keep plain distance semantics. Behaviour should be identical, so a test should confirm each constant equals the old literal. Placement validity and enemy stop distance should be unchanged.